A few spots in the game controller and grid view carry redundant expressions: an integer product is rounded as if it were a float, a screen-to-world conversion is stored in a temporary that is copied straight into another variable, and an alpha value is multiplied by 1f. Clean these up so the code reads plainly, with no change in behaviour.

In the island scoring loop, earnedPoints is computed as markedIslands[j].blocks.Count squared and passed through Mathf.RoundToInt. The product of two ints is already an int, so the call only converts to float and back. For realistic block counts that round trip gives the same value, but it hides the fact that the score is plain integer math. I'll keep the int product and drop the call. pointsEarnedLastRound and the island's score stay exactly as they are. In the input handling, worldPosition holds the ScreenToWorldPoint result and is then copied into wp2 before wp2 is adjusted. I'll assign the conversion to wp2 directly. The implicit Vector3-to-Vector2 conversion still drops z, so the PIECE_GRAB_Y offset and the PIECE_DROP_Y check behave the same.

The grid view's flash alpha has a trailing multiply by 1f, which I'm removing as part of the same cleanup. These are pure refactors, so no new test is needed. A check that island score equals the block count squared, and one that piece drag still follows the input, would confirm that nothing changed. I should still look for other worldPosition uses in that method before deleting it.